The item/equipment HTTP reply handler still refers to GUI frame ids by their old constant names, such as FID_BACKPACK, EQUIP_FRAME and FID_SHOP. The frame id enum is moving to names that match each frame's class, and this handler needs to follow it, or it will stop building or drift out of step with the rest of the UI code. Please update every frame-id reference here to the new naming. Nothing a player sees should change: the same frames should open and refresh under the same conditions as they do today.

This handler answers item, equipment, gem, shop and purchase replies. After each reply it rebuilds the bag list and then pokes whichever UI frames are open. It identifies those frames through GUIFrameID members cast to int: FID_BACKPACK, UPGRADE_EQUIP_FRAME, EQUIP_CHOOSE_FRAME, EQUIP_FRAME, EQUIP_INFORMATION_FRAME, GEM_ACQUIRE_STATCK_FRAME, EQUIP_INLAY_FRAME, FID_SHOP, FID_COMMON_DIALOG, FID_TALK_BOX, CROSS_PVP_ENTRANCE and RECEIVE_REWARD_FRAME. Those ids go to IsActive, GetFrame and Active. Two of them also appear as case labels in the switch on GemChooseFrame.SourceFrameId.

The enum is adopting names that mirror the frame classes, so this file has to switch to those names. The mapping is mostly mechanical, since each class already exists: FID_BACKPACK becomes BagFrame and UPGRADE_EQUIP_FRAME becomes EquipUpgradeFrame. A few are less obvious. FID_SHOP becomes ShopFrame, FID_COMMON_DIALOG becomes CommonDialogFrame and FID_TALK_BOX becomes TalkFrame. CROSS_PVP_ENTRANCE becomes CrossPvpEntryFrame, because that is the class the handler already calls Instance on. EQUIP_UPGRADE_RESULT_FRAME and COMMON_ITEM_BUY_FRAME keep their current names here. I still need to check the enum and confirm they are really meant to stay that way rather than being missed.

I'm keeping this a pure rename and touching no logic. The order around ReBuildBagList matters in several places. The upgrade handler looks viewEquip up again after the rebuild. The gem inlay handler reads EquipInformationFrame.viewEquip before it. The talk-box branch in the buy handler returns early. Mixing behaviour changes into a rename would make those ordering rules easy to break and hard to review. Whatever else in these handlers looks questionable belongs in a separate change.

One alternative would be to keep the old names alive as aliases in the enum so this file wouldn't need to change at all. I'd rather not. Two members with the same value invite a switch to list both as case labels, and C# rejects that. In the GemChooseFrame.SourceFrameId switch, EquipInlayFrame and EquipInformationFrame would sit right next to their old aliases. Aliases would also leave the codebase with two vocabularies for the same frame. A straight rename at each use site keeps one name per frame.

Some edge cases need a look. The new member names are the same as the class names, but every use is qualified as GUIFrameID.X. So a cast like (BagFrame) still resolves to the class and GUIFrameID.BagFrame to the enum member, with no ambiguity. The switch compares SourceFrameId, an int set elsewhere, against the renamed members. That only keeps working if the rename keeps each member's numeric value, so I need to confirm the enum kept its values rather than being renumbered. If it was renumbered, saved or serialized ids would also be affected. Whatever code sets SourceFrameId probably uses the same members and is being renamed alongside, but I should check.

To verify, the first test is simply that the project builds, since any missed old name is a compile error. Beyond that, each id should fetch the frame class its call site casts to. GetFrame for BagFrame should return a BagFrame, and likewise EquipUpgradeFrame, EquipChooseFrame, EquipFrame, EquipInformationFrame, EquipInlayFrame and ReceiveRewardFrame. A mismatch there would compile but throw an invalid cast at runtime. A quick pass through the bag refresh, equipment upgrade, gem inlay and shop purchase flows should confirm the same frames still refresh.